A search on the Lucene index can lose hits or fail when an index update finishes while the search is still handing out results. The searcher goes back to the repository as soon as the query runs, but the hits are read from it afterwards. If an update refreshes the index in that window, the search reads from a searcher it no longer holds. The search should return every hit of the index it started on, with no error, even if an update completes partway through. Correct result counts must not depend on when an update happens to run.

Right now the search runs `indexSearcher.Search` inside a try block, and the finally hands the searcher back through `m_repository.ReleaseIndexSearcher`. Only after that does the loop over `docs.ScoreDocs` call `indexSearcher.Doc(document.Doc)` to load each document and pull out `m_columnEntryId`. So every document load happens on a searcher that has already been released. The comment there even says so. Once it is released, the repository is probably free to close or swap it when an update refreshes the index. A later `Doc` call may then fail, or read a reader that is no longer valid.

The fix I want is to move the whole hit loop inside the try, so the finally releases the searcher only after the last hit is read or the loop exits early. I also considered loading all the documents into a list first and releasing after that. But that still has to happen before the release, and it would build the results before the cancel check could stop the work. Moving the loop keeps the current per-hit behaviour.

The early exits still need care. A return of false on `VDSearchWorker_State.Canceled` now runs inside the try, so the finally still releases the searcher. A break when `resultCounter >= a_sizeLimit` with a nonzero limit does the same. An exception from `CreateResultEntry` or an `OnNewResult` handler also goes through the finally. The size-limit and fuzzy-retry logic stays as it is. One cost is that the searcher is now held for as long as `OnNewResult` handlers run, so a slow consumer delays the release. I think that is acceptable, because the alternative is reading a searcher the update may already have replaced.

A test should start an update from inside the first `OnNewResult` callback and wait there until `LastIndexUpdate` changes. It should then assert that the search still delivers all the expected hits (three in the sample data) and that `GetErrorMsg` is empty.